On Mono, a grid column head whose text contains "&" is drawn without the ampersand, because Mono treats it as a mnemonic. For example, the head "Name of Bank & Branch" loses its "&". Text cells in data rows already show the "&" correctly. Column heads should show it the same way, while the header text itself stays unchanged, so that users see the labels as written.

The CellPainting handler works around Mono's mnemonic handling. When a cell's formatted string contains "&", it repaints the cell through a new DataGridViewCellPaintingEventArgs with the "&" doubled, so one is drawn, and it marks the event handled. The cell's value and the edit text are not touched. Today the guard returns early whenever e.RowIndex < 0, which excludes column head cells (row index -1). A head such as "Name of Bank & Branch" therefore falls through to Mono's default painting and loses its ampersand.

The fix is to narrow that guard rather than add a separate path. I keep e.ColumnIndex < 0 as an exit, so row heads and the top-left cell stay untouched. I apply the DataGridViewTextBoxCell check only when e.RowIndex >= 0, because pGrid[col, -1] is not a valid lookup for a head. Since && binds tighter than ||, "e.RowIndex >= 0 && !(… is DataGridViewTextBoxCell)" reads correctly without extra parentheses. The rest of the condition stays as it is: already handled, null text, or no "&". For a head, e.FormattedValue should be the header string, so the doubling and the repaint carry over. I should still check that the sort glyph still draws through the args' Paint call. I also extend the comment to name column heads.

A test should pin down three things: a head containing "&" renders a single ampersand under Mono, HeaderText keeps its single "&", and non-text data cells are still skipped.